Some local variables in the placement tools code have meaningless names. The global-variables handle is called `localIGlobalVariables1` in both the move-to-grid routine and the overlap-resolving loop. The two counts in the room-move code are called `iCount` and `iCount2`, which says nothing about which collection each one counts. This makes the code harder to read and review. I want these locals renamed so each name says what it holds. Behaviour must not change in any way: same calls, same loop bounds, same abort handling.

Three spots are involved. The grid routine fetches the global variables from `EntryPoint.Instance.GetGlobalVariables()` into `localIGlobalVariables1`, sets up the percent controller, and calls `SetSystemAborted(false)` before processing components. The overlap-resolving method fetches the same object under the same name and checks `GetSystemAborted()` inside the `while (i < noof_overlaps)` loop. It breaks out when `FindOverLap` returns false or the user has aborted. The room-move code calls `FindRoomObjects` to fill `roomPrimitiveObjects` and `primitiveObjects`, caches their counts in `iCount` and `iCount2`, and calls `DoMoveBy` on each entry.

Nothing is broken here. The problem is readability. The `1` suffix on `localIGlobalVariables1` hints at a second variable that doesn't exist, and the type prefix repeats what the declaration already says. `iCount` and `iCount2` make a reader look back to find which list each one belongs to.

I'll rename the handle to `globalVariables` in both methods, so the same concept has the same name everywhere. The counts become `roomPrimitiveCount` and `primitiveCount`, matching the lists they come from. I'll keep the counts cached in locals rather than inlining `.Count` into the loop conditions. `DoMoveBy` might touch those collections, and re-reading `.Count` could quietly change the number of iterations. A pure rename can't change behaviour. I'll also leave the shared `i` declared outside both loops, because moving it is a separate cleanup.

Each variable is local to its method, so the renames don't reach any other code. I still need to check that no other local or field in those methods is already named `globalVariables`, `roomPrimitiveCount` or `primitiveCount`, to avoid shadowing or a clash. The compiler will catch any use of an old name I miss. No test logic needs to change. The existing placement behaviour is enough: grid moves still reset the abort flag first, the overlap loop still stops on abort, and the room move still visits every collected primitive once.